In the add handler, the local variable holding the edit form has exactly the same name as its class, frmPanelOhyb_CasDelka_Edit. This makes the code confusing to read and easy to misread as static access. The local should get a distinct, readable name, with no change in behaviour.

The handler first returns early if fce.EnableEditForUltimateVersion(true) fails. Otherwise it creates a frmPanelOhyb_CasDelka_Edit and stores it in a local with that same identifier. It then sets StartPosition to CenterParent, wraps the form in a new Localization together with tpvToolTip, and shows it modally. C# allows the local to shadow the type name, but every later use looks like a member access on the class. That hurts readability and could lead a reader to think the calls are static.

I'm renaming the local to frmEdit and changing only its four uses inside this block: the construction, StartPosition, the Localization call and ShowDialog. The dialogResult check and the grid reload after an OK result keep their current behaviour. Other handlers in the file probably follow the same pattern and still need a look, but I'm limiting this change to this spot. It's a pure rename, so the existing behaviour covers it and no new test is needed.